The code that imports template properties from XML files still refers to an XML reader type by an old name, so it no longer builds alongside the rest of the library. It needs to use the current reader so that importing exported properties from a template XML file keeps working exactly as before.

Right now the import loads the file into an XmlDocument with XmlResolver set to null. It wraps the document element in an OEIXmlReader and enters the "ExportedProperties" group. ImportProperty then takes that reader as a parameter for each node. Other code, such as the SEF model's XmlUnserialize, already builds a TORMERENXmlReader from a document and a parent node, which is the same constructor shape. So I can swap the type in both places without changing any calls. I could instead add a using alias that maps the old name to the new type, but that only keeps a stale name alive in one file. Renaming the type directly is cleaner.

The DaltaVex.Utils.Marshalling import was probably only there for the old reader. I'll drop it, but I still need to check that nothing else in this file needs it. A test should import a template XML with an ExportedProperties group and confirm that each property ends up with the same value it had before the switch.